In this zoom/pan control, replacing the child makes mouse wheel, drag and move input get handled more than once. After a couple of child changes, one wheel notch zooms several steps and panning moves too far. Each mouse event should be handled exactly once, however many times the child is swapped.

The code that initialises a new child builds a transform group, sets it on _child, and then subscribes OnMouseWheel, OnMouseLeftButtonDown, OnMouseLeftButtonUp and OnMouseMove. Those events belong to the control itself, not to the child. The subscriptions therefore stay in place when the child changes. Every time this code runs for a replacement child, another copy of each handler is attached, and one wheel or drag event fires the zoom and pan logic several times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first run is unaffected. I could instead move the subscription into the constructor. But the wiring probably depends on _child being present, so I'd rather keep it where the child is set up.

A test should swap the child several times, raise one wheel event, and check that the zoom changes by exactly one step.